The CDM quickset job ticket processor has two faults on Set. If ticket creation fails, it still builds an update URL ending in a bare "/" and continues. Email contact details also overwrite the recipient list, which drops earlier ToRecipientsEditable entries and throws when no details are present. Failed ticket creation should be reported as not processed, and contact details should be appended without losing prior entries.

Right now `GetTicketId` can return null or empty when the device fails to create a ticket. The code then concatenates `updateUrl + "/" + ticketId` anyway and stores that as `updateUrlDynamic`, so later requests go to a malformed URL. I want to check `string.IsNullOrEmpty(ticketId)` immediately, log a debug message, and return false so the caller sees the request as not processed. That fits better than trying to patch the URL, because a ticket is created on every Set call and there is nothing valid to point at. I'll also update the comment so it says this.

In the ContactDetails branch, `ListForEmailToList` gets reassigned to `value1.FirstOrDefault()`. That throws away earlier ToRecipientsEditable entries, and a null result makes the later Add throw. I'll switch to `AddRange` with an empty-list fallback. This assumes `ListForEmailToList` is already initialized at that point, which I still need to confirm.

Tests should cover three cases: an empty ticket id returns false, recipients added before ContactDetails are kept, and null ContactDetails don't throw.